The serial number, firmware version and hardware version value labels in the device info area resize themselves to fit whatever text they hold. When real values replace the placeholders, the labels grow or shrink and the row looks unstable, and long values could run into the next item. Each value should sit in a steady, fixed-width slot.

Right now labelSerialNumberValue, labelFwVersionValue and labelHwVersionValue all have AutoSize = true. Their placeholder texts are "________" and "v_._", so each label's width follows the string it currently shows. The labels sit on one row at x = 110, 300 and 480 with y = 22. When the text is swapped for a real serial number or version, the width changes. A long value could probably stretch toward the neighbouring control.

I'll drop AutoSize on these three and give each an explicit Size: 110 by 18 for the serial number, and 80 by 18 for each version label. That keeps every value in a fixed box on the row. The serial gets more room since it is likely the longest. Locations, names and placeholder texts stay as they are. The other way would be AutoSize plus a MaximumSize, but that still lets the width move around, so a plain fixed Size is simpler. Nothing else has to change. For a check, I'd load the form, set long and short values, and confirm the labels keep their widths and don't overlap the captions or each other.